Breadcrumb bar items in the launcher do not have a complete visual built for them. A breadcrumb item needs to show its content as a clickable button and present the final item plainly, without a button. It also needs a chevron separator after each item, drawn in the app's symbol font. The control looks up each of these pieces by its expected part name, so they must be registered under those names for it to switch between states and style them. The file also imports a namespace it should no longer depend on. Breadcrumbs should render and behave like the standard Fluent ones.

CreateBreadcrumbBarItemTemplate returns a FuncControlTemplate<BreadcrumbBarItem>, but the item's visual tree itself is not yet built anywhere in this file. The BreadcrumbBarItem logic and its theme expect the parts PART_LayoutRoot, PART_ItemButton, PART_LastItemContentPresenter and PART_ChevronTextBlock in the template's name scope. They use them to show the button for ordinary items and the bare presenter for the last one, and to place the chevron. I am building that tree as a static helper that takes the INameScope and registers each part under its name. The template factory can then just call it. This is the same approach I am taking elsewhere for the Expander, InfoBar and scrollbar line button visuals, instead of loading markup, so the breadcrumb follows the same pattern.

The layout is a grid with two Auto columns. The item button and the last-item presenter share column 0, and the chevron TextBlock sits in column 1 with the "\uE76C" glyph. Both presenters template-bind Content and ContentTemplate from ContentControl. I hide the last-item presenter with SetValue at BindingPriority.Template rather than as a local value, so the theme's styles for the last item can still make it visible. A local value would win over them. The chevron's FontFamily comes from GetResourceObservable("SymbolThemeFontFamily"), so it resolves once the part is in the tree and follows theme changes. One edge case needs a look: if someone puts a Control as the Content, two presenters bound to it would try to parent the same control. For strings and data it is fine.

Once nothing here uses the ULauncher.Missing import, it can go, though I still need to confirm no other code in the file relies on it. A test should apply the template to a BreadcrumbBarItem and check several things: all four parts are found in the scope, the last-item presenter starts hidden, and the chevron is in column 1 with the glyph. Both presenters should also reflect the item's content.